When a user switches from a network printer to USB and keeps the USB printer already shown in the list, that choice is not saved. At the next start the app goes back to the old network port. Checking USB should save the listed printer as the port.

EnumerateMultiUSBPorts picks the user's printer (or the first one for "Default" or an unknown name). It sets UserSelectedUSBPrinterStr and USBDeviceNameStr and assigns USBPrinterListComboBox.SelectedIndex, but it never writes PortSettings.txt. Saving probably happens only when the combo's selection changes. If the list already shows lp0, no change fires and the file keeps the ETH entry. The current test hides this: it sets SelectedIndex to -1 and then selects lp0 again so that a save happens.

I will call App_SavePortSettingsToDisc with UserSelectedUSBPrinterStr at the end of the enumeration. I would rather do that than reset the index in code to force a change event. The save must run only when USBRadioButton.Checked is true, because the list can also be enumerated while ETH is the port, and that must not overwrite the ETH settings. I will update the method's summary to say it also saves.

The test should start from a settings file that holds ETH and a host, check USB, and then assert two things without selecting anything by hand: the combo shows lp0, and the file reads USB, lp0. Because the test now writes the ETH settings itself instead of connecting, the network test should check on its own that a manual connect saves ETH and the address.